Three things in the main form misbehave. First, opening the model-number dialog before any model has been chosen crashes, because the stored model number is still empty. Second, in the numeric fields, typing a disallowed key shows "Field Must Contain a Number." but the character still ends up in the field. Delete, the arrow keys, Home and End are also rejected with the same error, so people cannot edit or move through a value. Third, the DAC calibration dialogs are never released after use. The dialog should open empty when no model is set, rejected keys should never be typed, and normal editing keys should work.

I am starting with the model-number menu handler. It builds a FormModel and fills comboBoxModel4 through comboBoxModel14 using FormMain.ModelNumber.Substring(0, 1) through Substring(10, 1). The comment already says this needs at least 11 characters. The static constructor sets ModelNumber to an empty default, so using the menu before a model is chosen throws ArgumentOutOfRangeException. The fix is to fill the boxes only when ModelNumber.Length is at least 11 and otherwise leave them empty. I could pad the string or fill as many boxes as there are characters, but a partial model number has no meaning here. Empty boxes are the honest starting state, and the user is picking a model anyway. I will rewrite the comment to describe the new behaviour.

The key handlers are the larger problem. TableAndPolytextBox_KeyDown, CalibrationBox_KeyDown, EquationTextBox_KeyDown, DisplayTextBox_KeyDown and DacTextBox_KeyDown all use the same whitelist: E, Subtract, Decimal, OemMinus, OemPeriod, Back, D0–D9 and NumPad0–NumPad9. For anything else they call MessageBox.Show directly inside KeyDown. Nothing cancels the key, so once the box is closed, or probably while its modal loop runs, the KeyPress still happens and the letter lands in the text box. The error message therefore appears and the bad character is typed anyway. The whitelist also lacks Delete, Left, Right, Up, Down, Home and End, so ordinary cursor movement and forward delete produce the error as well.

My plan has three parts. I will add those seven keys to every whitelist. In the rejected branch I will set e.SuppressKeyPress = true so no character is generated. I will also move the message box out of the handler with BeginInvoke, so it opens after the key event has finished. Suppressing alone would probably be enough to stop the character. However, a modal box opened inside KeyDown still pumps messages while the key is half-processed, and deferring it removes that ordering question altogether. I will keep the five handlers as separate copies rather than merging them into one, because their event wiring is set up elsewhere and merging them goes beyond this fix. The summary comment above the first handler already says the list is repeated in the handlers that follow, so I will update that comment to list the new keys and to explain why the box is deferred.

For the DAC calibration, the handlers for channels 2, 3 and 4 create a dac form, read textBoxGaco and textBoxOfco back from it, and then reset progressBar1 and re-enable the buttons. The form is never disposed. A form shown modally is not disposed when it closes, so each calibration leaves one behind. I will call dac.Dispose() once its values have been copied and before the progress bar reset. Disposing any earlier would lose the text box contents. I will also check the channel 1 path to see whether it needs the same call.

Related files change alongside this one. The download path now returns early when processShow rejects the listing, instead of falling through to "Download Complete". uploadButton_Click now wraps its limit comparisons in a try block, so an unparsable box shows the number error instead of throwing.

The tests should cover the following. Setting ModelNumber to "" and opening the model dialog must not throw, and choosing a model afterwards must still fill modelNumbertextBox. For DisplayTextBox_KeyDown with Keys.A, the error text must appear only after Application.DoEvents, which proves the box is deferred, and letter.SuppressKeyPress must be true. Keys.D7 and Keys.Delete must produce no box at all.